In the support code that packages and sends projects, two dialogs are created and shown but never disposed: the send-method chooser and the zip progress dialog. Their window handles and resources linger until finalization. They should be released deterministically once the methods that use them finish.

In the send path, a ChooseSendProjectMethodDialog is built from zipFileSizeMB and preferredSendMethod, shown modally, and its result is checked against DialogResult.OK. Nothing disposes it afterward. ZipFiles does the same with a ProgressDialog that wraps the ZipUtils call. Forms shown with ShowDialog are not disposed when they close, so each support send leaves two undisposed forms behind. The wider cleanup in other files, such as closing registry keys, follows the same pattern of releasing resources deterministically.

I prefer a using declaration over a using block. It needs no extra nesting and keeps disposal at the end of the enclosing method, so any later reads of the dialog's properties, such as the chosen method, remain valid. An explicit Dispose call would miss early returns, like the one after a non-OK result, and exceptions. One thing still needs a look: the ProgressDialog must not be referenced by a lambda or callback that outlives ZipFiles.